The fiscal-year closing service does not build cleanly. The helper that creates the next annual period names its request parameter with a type that does not match the request type the closing flow actually uses. It should accept that real request type so closing can create the new period again.

CreateNextAnnualPeriod takes a connection, a transaction, the closing request, the analysis result and the source database name. It first looks up a non-deleted annual period (PeriodKind=1) with the same FromDate and ToDate, so that a rerun reuses that period instead of inserting a duplicate. Its request parameter is typed VelratoFiscalYearClosingRequest. The request type the closing flow passes in is probably SilaFiscalYearClosingRequest, so this is most likely a naming mismatch left over from the ongoing Sila/Velrato renaming across the project. The other services are also switching individual types between the two prefixes.

The fix is to retype only the request parameter to SilaFiscalYearClosingRequest. The analysis parameter stays VelratoFiscalYearClosingAnalysisResult, and the reuse-or-insert logic stays unchanged. Renaming the request class itself would spread further than this fix needs. I still need to check that every caller of CreateNextAnnualPeriod passes the Sila request type. Any test should confirm that the project compiles and that running the close twice reuses the existing annual period instead of inserting a second one.